Three command behaviours have no round-trip coverage. A scene folder nested in another folder, sent to the library recycle bin and restored with no explicit destination, should return to its original parent and leave the bin. Cascade-removing a focus whose lane then empties should leave a stranded parent focus resized and alone in a lane of its own. A background folder add that is executed, undone, executed again and then undone should record the folder's contents at the time of that last undo. Regressions in any of these would quietly lose or misplace user material.

The existing round-trip tests already run commands against a Novel() project and check the library and recycle bin afterwards. The last one, for tags, asserts that the item is back in its folder slot, registered again, and gone from LibraryRecycleBin. I want three more cases in the same style, so the test file needs usings for the background and story-position library namespaces, the workspace, focuses and managers namespaces, the background command namespace, and Elvoro.Core.Ids for TimestampId. No other file changes.

For scene folders, the case that matters is nesting. A folder at the top of StoryScenePosition would return there anyway. So I put "Flashbacks" inside "Act one", recycle it with RecycleSceneFolderCommand, and restore it with UnRecycleSceneFolderCommand, passing null for both trailing arguments so the command must work out the destination on its own. The test checks that the same instance is the only child of the parent and that no recycle-bin entry still carries the folder's id. Checking identity with Assert.Same, not just the name, catches a restore that rebuilds the folder instead of putting the original back.

The focus case is the fiddly one, so I describe the graph in a comment. Hook leads to A and B. A leads to F and C. B leads to D. Lane 0 holds Hook, A and F, lane 1 holds B and C, and lane 2 holds D. All lanes have length 48 and every focus is built with length 16. I wire the FocusConnect links by hand on both Outgoing and Incoming, add a timestamp, and assign Hook as root. When CascadeRemoveFocusCommand takes out D, lane 2 is emptied and goes away. B's remaining span then needs a home, but C blocks lane 1 and F blocks lane 0 over the range it would grow into. The expected result is that B, found again through FindFocus, has start 16 and length 32, and that the lane containing it holds only B. In other words, it has moved to a fresh lane. I assert on the tuple of start and length together so a failure shows both values.

For background folders, the risk is a command that takes its snapshot of the folder once and reuses it. I build a folder with one note and run BackgroundNoteAddFolderCommand with an always-true predicate through execute, undo and execute. Then I add a second note and undo again. The single RecycledPlacementReceipt in the bin should then report a SweptItemCount of 2. A stale capture from the first cycle would report 1, and a leftover receipt from the first undo would break Assert.Single. That second check also catches a re-execute that fails to clear the earlier receipt.

Edge cases I leave out on purpose: restoring to an explicit target folder, and cascade removals where a free lane already exists. Both would blur what each test pins. Each test does one thing, and its name says the behaviour rather than the mechanism.

I haven't yet checked whether the commands already behave like this. If any test fails, that failure is the bug to fix in the command. The test expectations should not be loosened to match. The numbers I assert are taken from the scenario itself: the 16/32 span follows from B starting at 16 and D ending at 48.